The plot and synthesis code under Lanlavik.PV.Core.Parcels carries many unused using directives. They have built up over time and now pull in namespaces from statistics, jobs, regulation, yearly, analysis and UI contracts that these files never touch. The noise hides each file's real dependencies and makes later refactoring harder. The files should keep only the imports they actually use. Behaviour must not change.

This file sits in Lanlavik.PV.Core.Parcels.Plot and imports a long list of namespaces. Many of them appear unused: Data.Entity and EntityMetadata, Windows.Common and two Windows controls sub-namespaces (Dialog, Input), and a large group of PV.Common and PV.Core namespaces such as Products, Statistics, Regulation, Yearly, the JobCard and Report plot areas, the Synthesis rules, Economic.Marge, ProcessWork UI, and the UIContracts. I plan to keep System, the collections and Windows basics, Lanlavik.Data, Windows, Controls, Windows.Data and its Internal namespace, Input, and the Plot and Synthesis namespaces the code really relies on. Sibling files in the same area (the synthesis module, the input plot code, the cadastral plot code) have the same build-up, so I'll trim them in the same pass.

The main risk is removing a namespace that only an extension method, an attribute, or a type named in XAML code-behind needs. The compiler catches unresolved types. It does not catch a case where a different overload or extension starts resolving after a removal. So I'd rather let the IDE's unused-using analysis pick the candidates than prune by hand, and then rebuild the whole solution. Partial classes such as PlotSynthesisModule need checking on each part, because one part's imports don't cover another. No new test is needed. A clean build with no new warnings, and the existing tests still passing, show that behaviour stays the same.